The main menu zoom-in and zoom-out transitions hard-code their timings and camera sizes as repeated literals: a 0.25 second duration appears in every fade and zoom call, and the resting orthographic sizes 295 and 384 are typed out in both the settle animation and the snap at the end. Tuning the zoom speed or framing means hunting down each copy, and a missed one makes fades drift out of sync with the zoom, or makes the final snap jump. The zoom duration and resting camera sizes should each be defined once and shared by both states, with behaviour unchanged.

Today the zoom-in state starts its first phase by fading the light character out, fading the map character and background in, moving the container to an overshoot position and scale, and animating the camera toward `CAMERA_ZOOM_IN_POSITION` with size 280.25. Every one of those calls passes 0.25f. `SecondSmallZoomOut` then settles the container and camera over 0.125f toward size 295.0f, and `EndZoom` snaps the camera to 295.0f. The zoom-out state mirrors this: it fades and moves over 0.25f toward an overshoot size of 403.20, settles in `SecondSmallZoomIn` over 0.25f toward 384.0f, and its end step snaps to 384.0f.

The comment above the fades says they run "over the same 0.25 s as the zoom", but nothing ties them together. It is only a convention kept by typing the same number five times in the zoom-in state and seven times in the zoom-out state. The same goes for 295 and 384: the animation target and the final snap have to agree, or the camera visibly jumps on the last frame, and right now they agree only by coincidence of copy-paste.

So I give the shared zoom duration one name on `MainMenuContext`, next to `CAMERA_ZOOM_IN_POSITION` and `CONTAINER_ZOOM_IN_SCALE`. The zoom-in resting size goes there too. The initial resting size 384 sits more naturally on `GameConstants`, beside `CAMERA_INITIAL_POSITION`, because it describes the camera's default framing rather than anything specific to the menu. Those constants still need adding in their owning classes, set to 0.25f, 295.0f and 384.0f so nothing changes visually. Both states then use them for every fade, the first zoom phase, the zoom-out settle, and both end snaps. Once the states refer to shared names, the fade-in and fade-out of the map back button and characters are guaranteed to stay in step with the camera.

I deliberately leave the zoom-in settle at 0.125f. It is a different, shorter duration from the zoom-out settle, and collapsing it into the shared constant would change the feel. I also keep the overshoot sizes 280.25 and 403.20 as literals. The comments already explain them as 0.95 × 295 and 1.05 × 384. I could compute them from the new constants, but that would tie the overshoot to float multiplication results and widen the change. The downside is that if someone later retunes a resting size, the overshoot will not follow automatically. The comments point that out, and it is worth remembering when tuning.

The container overshoot keeps using `ZOOM_IN_CONTAINER_OFFSET` and `ZOOM_IN_CONTAINER_FACTOR` as before, so its target stays the same. `CameraManager.Instance.MainCamera` positions stay on the existing position constants.

A test, probably in play mode, should drive each state to completion. It should check that the camera's final orthographic size equals the relevant resting constant both at the end of the settle animation and after the snap, so no jump appears. It should also check that the fades and first zoom phase finish together after the shared duration, and that the zoom-in settle still takes 0.125 seconds.